Screen handling in the window code has two problems. First, when a screen that is not the top of the stack is destroyed, the wrong entry gets popped. Second, free screens that close are never dropped from their own tracking. Also, the subscriptions to the back-in and move-in trigger events are never tied to the window's lifetime, so they can outlive it. Closing any screen should remove exactly that screen and leave the active screen correct.

In the destroy handler, if the destroyed presenter is not in `_stack`, the handler just returns. A free screen that lives in `_freeStack` therefore stays there after it is gone. If the presenter is in `_stack`, the handler calls `_stack.DeleteHead()`, which assumes the destroyed screen is always the head. That holds for a normal close from the top. It fails for a screen opened back-in under the current one, which sits below the head. Closing that screen pops the active screen instead and corrupts the stack, and a later force-close then walks stale entries. The fix is to remove the specific presenter from `_stack`, and in the not-in-stack branch to remove it from `_freeStack`. I keep the `OnScreenDestroyed` publish and the empty-stack check after the removal, so all-destroyed still fires when the last stacked screen goes. In Awake, the four `Recieve`/`Subscribe` calls on `OnBackIn` and `OnMoveIn` lack `.AddTo(this)`, unlike the `OnDestroy` one next to them. I add it so they are disposed with the window.

Tests should cover several cases. Open a back-in screen below the active one, close it, and assert it is destroyed while the active screen stays the same. Open and close a free screen, then force-close the window, and assert the force-close order is only the stacked screens, newest first, with no stale free entry. Modal sorting is handled elsewhere, but the stack tests around it should still pass.